Several stand tests each swap the configured fiscal devices, restart the stand, and restore everything in their own try/finally. The copies have drifted apart: one stops the stand before changing the devices and another after, and one forgets to stop the service timer. Every test that runs the stand with a custom device list should get the same reliable setup and cleanup, so no test leaves the settings or the timer altered for later tests.

Right now StartSequencePassesAndShowsTheRegister stops the stand, saves fiscal.Devices, and assigns two devices: a Shtrich at number 2 and an Atol at number 1. Then it asserts that every Start() result is true and runs its checks. Its finally block calls App.StopServiceTimer, restores the devices and stops the stand. ServiceTaskWaitsForItsOwnRegister follows the same pattern, with two differences: it assigns the devices before stopping, and its finally never stops the service timer. I want one helper on the stand that takes the device array and a body. It saves the current devices, assigns the new ones, stops, asserts that Start succeeded, runs the body, and in finally stops the timer, restores the devices and stops again.

I use an Action callback instead of an IDisposable scope because the start assertion belongs inside the try. If Start fails, cleanup still restores the settings. The register-waiting test builds its array from the current devices before the call, and that still works because the helper reads the saved array before assigning the new one. The tests should then show that the service timer is stopped and the original device list is back after each test.